The validation for the enabled d1 and d2 minimum settings accepts a value plus hysteresis up to 1,000,000,000. That is far beyond the range the device can actually handle, so out-of-range settings get through. The upper bound should match the real device limit of 9,990,000, so invalid configurations are rejected up front.

Right now the validation method checks `d1Minimum` and `d2Minimum` only when each is `Enabled`. It rejects a setting when `Value + Hysteresis` exceeds 1000000000f, raises an event unless `silent`, and returns false. That ceiling is too loose. I'm bringing the bound down to 9990000f for both, which probably matches the device's actual maximum. A looser check lets a configuration validate and then fail or get truncated later on. I'm keeping the existing shape, where the sum is compared against one constant with strict greater-than, so a sum of exactly 9990000 still passes.

The event text raised in these branches may quote the old limit. I need to check it and update the wording. Any sibling checks in other files, such as maximum thresholds or UI range limits, probably need the same value, and I should look at them too. Tests should confirm that 9990000 is accepted for d1 and d2, that any larger sum is rejected with the event raised, and that disabled minima skip the check.